Deselecting folders in the folder tree leaves the "mail folder selected" state wrong. Removing one reader's last mail folder clears it even when another reader still has a mail folder selected. Removing a mail folder while only non-mail folders remain leaves it set. The state should always say whether any selected folder, in any reader, is a mail folder, because mail-only behaviour depends on it.

Today, when a folder is deselected, I remove it from that reader's list in m_SelectedMailFolders and drop the reader key once the list is empty. m_MailFolderSelected only changes in that last case, and only if the folder just removed was Mail or Unknown. So the flag tracks one event, not the actual selection. It goes false while another reader still holds a mail folder. It stays true when a reader keeps only calendar or contact folders after its mail folder is removed. The cheapest fix that cannot drift is to recompute the flag after every removal. I reset it to false and set it true if any remaining Folder in any reader's list has m_FolderType Mail or Unknown. Unknown must keep counting as mail, as it does now. The reader key is still dropped when its list empties, and that now happens before the scan. Selections are small, so a full scan costs nothing.

In the same file, the image-to-bytes helper has two independent ifs. The second saves as Bmp. If an image met both conditions, it would be written to the same stream twice and the bytes would be garbage, so the Bmp check becomes an else-if. Tests should pin two cases. With mail folders selected in two readers, deselecting one keeps the flag true. With a mail folder and a non-mail folder in one reader, deselecting the mail folder makes the flag false.